The security-level box in the SSO policy settings misbehaves in three ways. Clicking it before any level list has arrived throws, because there is nothing to build the drop-down from; it should do nothing until a list is loaded. Opening the level or SSO-state drop-down more than once leaves the pick handler attached once per opening, so a single choice is acted on several times. The custom scrollbar thumb also creates drawing objects on every paint and never releases them, which leaks GDI resources over time.

In pictureBox_securityLevel_Click I read m_DocClassListContent.Count straight away to size the drop-down. That field is only filled once SetJson has processed a level list. An init answer with an empty DocClassListContent probably leaves it null, so an early click fails right there. The simplest correct behaviour is to return before anything is built. A test can send an init reply with an empty DocClassListContent, run the click handler, and check that _toolStripDropDown_SecurityLevel is still null, which shows no drop-down was created.

Each time the level or SSO-state drop-down opens, I attach SecurityLevelComboListItem_Click to psecuritylevel_list.securitylevel_ComboListItem_Click, and SSOStateComboListItem_Click to pSSOStateList.SSOState_ComboListItem_Click. These list controls probably outlive a single opening, so each opening adds another copy of the handler, and one pick then fires it several times. I could track whether the handler is already attached, or subscribe once at construction. Removing the handler just before adding it needs no new state and keeps the wiring where it is now. Removing a handler that is not attached does nothing, so the first opening works the same.

The thumb paint creates a SolidBrush and builds a fresh Pen inline for each DrawEllipse call, and disposes none of them. That is two pens and a brush lost per paint, and the thumb repaints often while scrolling. I will create one Pen next to the brush, use it for both end caps, and dispose both after the lower cap is drawn. The approval list's thumb paint and the page bar's number brushes have the same pattern and need the same cleanup. The approval list also re-adds its MouseWheel handler on every answer and should get the same remove-before-add fix.